The auto-flow loop in this device handling code keeps its MES and scheduler replies in locals called resultMsg2 and resultMsg3. The same resultMsg2 name is reused for different things in different branches: the HR process-file reply, the FR process-file reply, the floor-status update and the tray load-status update. This makes the flow hard to follow and easy to misread when logs point at a failing step. Each reply should have a name that says which call it came from. Behaviour, log text and step transitions must stay exactly the same.

Right now each branch of the big auto-flow switch declares its own local for the reply and names it by a counter. In the process-file step, both the HR path and the FR path call the result resultMsg2. The HR path calls MES_GetProcessFilePathByTrayId_HC and gets a ResultMsg<string>. The FR path calls MES_GetProcessFilePathByTrayId_FR and gets a ResultMsg<string[]>. In the channel-lock step the MES_GetChannelStatus reply is resultMsg3. Further down, the RENRIRA_UpdateFloorStatus call and the RENRIRA_UpdateLoadStatusForTray call in the abnormal-discharge branch are both resultMsg2 again. The compiler accepts this because each declaration sits in its own block. A reader does not get that much help, though. The same name holds a string reply in one place and an array reply in another, and the counter carries no meaning.

I want the name to say where the value came from. The HR and FR process-file replies both become flowFileRes. They are the same logical step, and only one of the two branches runs at a time, so one shared name is correct. The channel-status reply becomes channelStatusRes. The scheduler calls become floorStatusRes and loadStatusRes, so the two WCS updates can be told apart at a glance.

Another option is to declare one reply variable higher up and reuse it across steps. I don't like that. The reply types differ: string, string[] and int[]. It would also make one step's result visible to the next, and that invites stale reads. Keeping each local scoped to its block, with a descriptive name, matches how the code is structured already.

This has to be a pure rename. Every use has to be updated in its block. That covers the IsSuccess checks, the Message concatenated into mResult, the '$' split of Data for the version check, and the FR Data[1] use. Data[1] is parsed into ProcessCode and also cached under ListNumber + "_ProcessStep". In the channel-lock step the uses are the null check, the foreach over Data, the String.Join into the log, and the MesPreLock_chCount comparison. Missing any one of these would either fail to compile or, worse, bind to some other variable of the same name in an outer scope. So I'll check that none of the new names shadows or clashes with an existing local or field anywhere in that method. The log strings stay as they are. That includes the "channelStatusResponse = null" text, which was already written in terms of the channel-status reply.

Edge cases don't change, because control flow doesn't change. The null branch for the channel status still logs and is followed by the same code as before. Failures still set UploadWCSException and continue, except the load-status failure, which still does not continue. The FR path still indexes Data[0] and Data[1] inside its existing try. Its handling of a short or missing array depends on the catch, which I am not touching.

Tests for this should pin down that the behaviour is identical. For HR and FR replies, both success and failure, the same mResult text, AutoFlowStep transition, ProcessCode and cache entry should result. For the channel status, a null reply, an unsuccessful reply, and a reply with locked channels at or above the pre-lock threshold should each produce the same log and maintenance effects. The two WCS update failures should still log the scheduler message unchanged.